In FaceControl and the other ball-collision handlers, the Collision2D parameter is named `Enter`. The name is capitalised like a type and reads like a verb, so the handlers are harder to read. It should have a clear, conventional name that is the same in every handler. Behaviour must not change.

In FaceControl, OnCollisionEnter2D takes a Collision2D called `Enter`. It reads the first contact and, when the other object is tagged "Ball", pushes that body with AddForce along the negated contact normal times `force`. The PascalCase name looks like a type or method and clashes with C# convention for locals and parameters. The other handlers, in PlayerControler and the coroutine version in `g`, use the same name. I'll rename it to `collision` everywhere so the three read alike. I prefer a pure rename over also tidying things like the tag comparison, so the review stays trivial.

The parameter name is not part of the message signature, so Unity still finds and calls the method. Every use inside each body has to follow the rename, or the code won't compile. The tag check, the force direction and the contacts[0] read stay exactly as they are. No new test is needed beyond checking that the project builds and the ball still bounces.